The checked-in GNSS settings metadata no longer matches what the code generator produces. It still imports `Alrinor.Sprout.Model.Diff`, which probably nothing in the file uses. It also writes each `PropertyMetadata` read-only flag as a named `isReadOnly:` argument, in a different style from the generator. Because of this, every regeneration of the settings layer creates churn, and real changes are hard to review. The file should match the generator output exactly and carry no dead imports. Every GNSS setting must keep the same name, constraints and writability it has today.

Today the metadata builds its property dictionary with one `PropertyMetadata<IGNSSSettings, T>` per setting. The settings are ProcessingParameters, TimeFormatPrecision, ProcessingConfiguration, StoreFixedResultsImmediately, StoreResultFilter, SwitchToResultsAfterProcessing, ProcessNavigatedTracksAfterImport, SetAsAutomaticAfterImport, ProcessingMode and TimeSystemKind. Each entry passes the key, a null measure, checked constraints and enforced constraints, and then `isReadOnly: false` as a named argument. The file also has a `using Alrinor.Sprout.Model.Diff` directive, and probably no part of the file refers to that namespace.

The cause is drift between the hand-tracked generated files and the generator's current output. The sibling settings files are being brought in line in the same pass. They lose stale imports such as `Model.Extensions`, `Model.Defaults`, `Model.Units` and several Geomatics namespaces. Some become `partial`. The OAuth2 metadata picks up renamed properties and positional `false` arguments in the same way. I want this file to look exactly like a fresh generator run, so I drop the unused using and write the read-only flag positionally. I choose regeneration-matching output over hand-tidying each file in its own style. The reason is that the goal is a zero-diff regeneration, and any hand edit would be undone on the next run.

The one real risk is the positional argument. A named `isReadOnly:` binds by parameter name. A bare `false` in fifth position binds to whatever parameter sits fifth in the constructor. I still need to look at the `PropertyMetadata` constructor overloads. I have to confirm that the fifth parameter is the read-only flag, and that no overload or optional `bool` ahead of it would silently take the value. If it binds correctly, all ten entries stay writable. I also need to check the rest of the file for any type from `Model.Diff` before I drop that import, because the build is the only guard there.

Elsewhere in the same effort, one caller of `ToEntityDictionary` becomes an explicit static call on `MetadataProviderExtensions`. That is probably because an extension namespace is no longer imported where it was. I should check whether other extension-method calls across the settings files depended on the imports being removed. The OAuth2 renames (AccessToken, RefreshToken, Issued, ExpiresIn) change dictionary keys, so anything that looks those properties up by their old string names needs a look. That does not apply to this GNSS file, whose keys stay as they are.

A test should enumerate the GNSS metadata dictionary and pin down a few things. The ten keys must be unchanged. Every entry must report itself as not read-only. TimeFormatPrecision must still carry the positive constraint, and ProcessingParameters must still carry the not-null constraint. A second check could run the generator and assert that it produces no differences against the checked-in settings files.